The hang-detection dialog shows the deadlock check period in the wrong unit. The setting is stored in milliseconds, but the dialog displays that raw value as if it were seconds, and whatever the user types is saved unchanged. The period should be shown and entered in seconds while still being stored in milliseconds.

Right now the constructor copies DeadlockCheckTimeout straight into _Period, and Update writes _Period straight back when _Enabled is true. The stored value is in milliseconds, so a user sees a large millisecond number in a field meant for seconds. If they enter something like 30 meaning seconds, it gets saved as 30 milliseconds, which is far too short a hang-detection window. The fix belongs at the two places where the setting and the field meet: divide by 1000 when reading into _Period, and multiply by 1000 when writing back. The rest of the dialog keeps working in seconds. I'd rather convert at that boundary than change the stored unit, because other code probably reads DeadlockCheckTimeout in milliseconds.

Edge cases: zero still means disabled, and 0/1000 stays 0. Integer division drops any sub-second remainder, so a stored 1500 reopens as 1 and is saved back as 1000. That's acceptable for a seconds field. _Enabled is still derived from the raw stored value before conversion, so a nonzero stored value below 1000 shows as enabled with a period of 0. If the user then saves, the timeout is written as 0, which turns detection off. That's worth checking. I'll also update the comment in Update to state the units. A test should pin down that a stored 30000 shows as 30, that saving 30 while enabled stores 30000, and that disabling stores 0.